When a player wins the last dungeon of an act, the battle result sends them back to the map of the act they just finished. To go on, they have to open the chapter list and pick the next act by hand, which is easy to miss. I want the map to offer a direct way to the next chapter right after that final win. The chapter list should keep working as before, including going back to an earlier act. The group data should also report the act's real last dungeon.

Today the test wins dungeon 2, clicks the result background and lands on the map. It then has to send ChapterButton, check that act 1-2's name appears in the Chapter grid, and click ActBar(Clone)#2 to reach map_1-2. That is the same detour a player has to take. For this to fire on the right battle, the game must know that dungeon 2 is the last of act 1's group. The group test currently expects lastDungeonID 3, but dungeon 3 is the first small button on map_1-2, so the group should end at 2. I am changing that expectation. The data or loader that yields the value probably needs a fix too, and I still need to check where it comes from.

I am adding a NextChapterButton on the map that appears after the act's last dungeon is cleared, rather than switching maps automatically. This way the player still sees where they are and chooses to move on. The chapter list stays the general way to navigate. I still need to check the last act, where there is no next chapter. The button probably should not show there, and it should not show after wins on dungeons that are not the last of their group.

The test should follow the new path. After the win it clicks NextChapterButton and asserts that CurrentMapName is map_1-2 and that the first small button is "3" with NextIcon active. It also asserts that BigButtonContainer/2 on the new map is active in the hierarchy. Then it opens the chapter list, confirms act 1-2 is listed, and clicks ActBar(Clone)#1. It asserts that the map returns to map_1-1, that the Chapter panel closes, and that BigButtonContainer/1 exists. That proves going back through the list still works.